When the runner is started with a program given by a relative path, such as "start.b4p" run from the program's own folder, it should end when the program ends. Today it stays running after the program's main form closes. The program's directory should also be resolved correctly.

Right now the runner sets CRunner.b4pDir from Path.GetDirectoryName(fileName). For a bare relative name like "start.b4p" that is an empty string, so anything that later resolves paths against b4pDir probably misbehaves. Taking the directory of Path.GetFullPath(fileName) instead gives the real folder. Separately, Form1_GotFocus closes the runner only when fileName is non-empty and CRunner.blnQuitFlag is set, and only when it fires on focus or activation. If the program's main form closes and the runner never gets focus back, nothing triggers that check and the process keeps running.

I don't want a second close path with its own rules. Instead, after OpenCompiled I hook CRunner.mainForm.Closed to the same Form1_GotFocus handler, so the quit-flag condition stays the single rule. I guard against mainForm being null. I also update the handler's comment. A test should start the runner from the program's folder with a relative name, expect it to exit within a timeout, and check the output the program wrote.